The GeneXus wrapper for the server's permission names only exposes some of the permissions. Screens that need to check server security management, KB security management, KB documentation viewing or KB lock management have no way to read those names, so those checks can't be written in GeneXus code.

Today the external-object wrapper in GeneXus.Programs exposes some names from Jalnora.Common.Security.GXPermissions as read-only gxTpr_ string properties. KnowledgeBaseEditDocumentation is one of them. Each property is a static pass-through to the corresponding member. Four permissions that the new pages need are missing: ServerManageSecurity, KnowledgeBaseManageSecurity, KnowledgeBaseViewDocumentation and KnowledgeBaseManageLocks. I'm adding them in the same style, as getter-only string properties named gxTpr_ plus the name with only its first letter capitalized. GeneXus resolves properties through that naming convention, so using it keeps them callable. I'm not adding a lookup by string, because callers would then have to hard-code the names themselves.

The same effort adds related wrappers: the resource name, GAMUser lookup by name, LocalAuthName and RSS status, and the licence view. Presumably those pages will feed these permission names into UserHasPermission. A test should check that each new property returns exactly the value of its GXPermissions member. The ExternalInstance block stays as it is.